Exporting the language file (语言保存) does not carry the status-line messages. Other texts written by the export come back on the next start, but the messages behind each Info that the code raises do not survive the trip. If their built-in text is empty at start, the status line shows blanks after someone edits and exports a language. The export should write every message the status line can show, so that reading the file back restores them all. The round-trip test should prove this and should leave every language text as it found it.

The existing round-trip test covers only three button texts. It saves Language.MF_btn_History, MF_btn_TouchScreen_ModbusTest and MF_btn_JobList_DaoRu, switches to Lang5, sets them to markers and calls WriteFile_xml. It then blanks those three, calls ReadFile_xml and checks that the markers return. Nothing in it checks the Info_ message texts that GetMsg serves. A separate test checks that every raised Info has a non-empty message after Init and ReadFile_xml with the shipped file. So a file produced by the export itself is never checked for messages. The need points to the writer: WriteFile_xml probably omits the Info_ fields, or writes them in a form ReadFile_xml does not pick up. I still need to look at both methods in Language.

For the test, I want to reproduce a fresh start honestly. After writing, I blank every public static string field whose name starts with "Info_", since at a start only the file can fill them. Then I read the file back and require GetMsg to return non-empty text for every raised Info. Putting a marker in each message would be heavier than needed. Non-empty after blanking already proves the text came from the file. The three button markers stay because they prove a changed text round-trips.

The set of raised Infos is every Info except Space, CutTask_MoveToLastOrg and CutTask_Warn_MoveToThirdPosIsTooNear. That set is defined inline in the shipped-file test. I move it to a shared static array so both tests use one definition, and its comment moves with it. The test fixes the definition of "raised"; if the code later starts raising one of those two Infos, the array is the one place to update.

Restoring state needs more care now. Blanking all Info_ fields means restoring three saved strings is no longer enough. Before doing anything, I snapshot every public static string field of Language into a dictionary keyed by FieldInfo. In the finally block I set each one back. Before that I still delete the language file, and afterwards re-run Init with LanguageSet.LangType, so later tests see the same texts. Snapshotting all string fields, not just Info_ ones, also covers anything else WriteFile_xml or ReadFile_xml might touch.

The production fix itself lives in Language. The writer must emit each Info_ text under the key the reader expects, for every language type, not only Lang5. I should check whether GetMsg maps an Info to its Info_ field by name. If so, the test's blanking by name prefix matches what GetMsg reads. If the mapping differs, the blanking must follow it instead. The test should pin this down: after export, blank, and import, no raised Info has an empty message, and the three changed button texts come back exactly.